Several identifiers in the main web view and related controls are misspelled. The web-game tab button is called "webgane", the multi-account button is called "muti", the title-change event and its delegate say "Titile" with a "titile" parameter, and a settings local is spelled "aotuDelete". These typos make the code harder to search and read. They also leak into the UI tests, which look controls and handlers up by name. Please correct the spellings throughout, including the designer-generated control names and the test references, so that everything agrees and nothing changes in behaviour.

Right now the MainWebView designer code declares a PictureBox field called webgane_pictureBox_btn. Its Name is the string "webgane_pictureBox_btn", it is wired to a click handler webgane_pictureBox_btn_Click, and it is added to Controls and Begin/EndInit with that spelling. The multi-account PictureBox is mutiUserBtn, with Name "mutiUserBtn" and handler mutiUserBtn_Click. Elsewhere, both the web-view code-behind and WebView declare a NewTitileEvent delegate with a "titile" parameter and a NewTitileEventHandler event. The config loader also reads autoDelete into a local named aotuDelete. None of these are wrong in behaviour. They are plain misspellings that have spread into tests and string comparisons.

The aim is a pure rename with no behaviour change. The designer file is the centre of it, because the field, the Name property and the handler references all live there. I will write webgame_pictureBox_btn and multiUserBtn at every site: field declaration, constructor, ISupportInitialize calls, property block, Controls.Add and the designer comment headers. The Click wiring has to point at webgame_pictureBox_btn_Click and multiUserBtn_Click. That means the handler methods in the code-behind must be renamed too, or the build fails. The code-behind also touches these fields directly. The navigating handler swaps webgame_pictureBox_btn's background to webgame_click, the layout code sets its location and size, and the hover wiring and multiUserBtn's location reference the other button. All of those need the new names.

One part is a runtime concern and not a compile error. The hover tooltip switches on the control's Name string and has a case for "mutiUserBtn". Because the designer now sets Name to "multiUserBtn", that case label must change with it. If it doesn't, the tooltip "小号与游戏管理" silently stops appearing. Renaming through the IDE would update the field but not the string literal, so I'll check every string that holds these names. The resource names webgame_default and webgame_click are already spelled correctly and stay unchanged, as do the Tag values "webgame" and "small", the locations, sizes and tab indices.

For the title event, renaming the delegate and event in both MainWebView and WebView is straightforward inside those classes. Subscribers that do += on NewTitileEventHandler also need updating. Those probably sit in the hosting frame form, and I still need to look at them to confirm. The event is public, so any external consumer breaks as well. That is acceptable, since this is an app and not a library. The aotuDelete local becomes autoDelete_str. It cannot simply be autoDelete, because that name is already taken by the field assigned right below it, and shadowing it there would be confusing.

I considered keeping the old names as aliases, for example an obsolete event forwarding to the new one. That adds clutter for no benefit when every caller is in this solution, so a clean rename wins. I won't touch the designer-generated layout beyond names, so the form designer keeps round-tripping cleanly. I also need to check that any .resx entries keyed by control name, if present, are renamed to match.

The UI tests reach into private members by string through Ui.Field, Ui.Click and Ui.Call. A missed rename there compiles fine and only fails at runtime. The tests that click webgame_pictureBox_btn_Click and check the selected-colour pixel must use the new names. So must the multi-user dialog tests that click multiUserBtn_Click, and the tab-title test that calls NewTitleEventHandler. Passing those tests, together with a hover check on multiUserBtn showing its tooltip, is what pins down that the rename left behaviour intact.